Starting a second local node in the same program on an adapter that another node already uses fails: its setup throws as it records that adapter's netmask. Several nodes in one program should be able to share an adapter, for example on loopback.

During UDP setup, the code records each adapter's mask with NetMasks.Add, keyed by adapterInfo.IPAddr. On Linux it also records the mask for the computed broadcast address. Dictionary.Add throws if the key is already present. NetMasks is probably shared across the nodes of a program, or setup probably runs more than once per address. Either way, a second node on the same IP hits an existing key and fails before it can work. The Linux broadcast entry runs into the same collision.

I switch both writes to the indexer, so the entry is set or overwritten. The key is the address and the value is that adapter's mask, so a repeat normally writes the same value. If an address ever came with a different mask, the last one would win, which seems acceptable. SetupUdpClient may also need a look for the same kind of duplicate handling. A test should start two HiQLocalNode instances on the loopback adapter with one shared UDP port and check that they start and find each other.